The later-launch tests that drive the game through taps break whenever the map shows one of its offer popups first: a starter pack, a strongbox, the daily reward with its tarot cards. The taps then land on the wrong window or on no button at all. The second star-building entry also depends on playing a whole level through its win window, which is slow and fragile. I want these tests to reach the tutorial or star building they target directly. That means a prepared player who has already seen those offers, and whose saved data can hold real values such as a star count, not only flags.

Today `Later` builds a player for a later launch from the first launch's data. It takes a level count and a list of keys and writes a 1 under each key in the profile's prefs. Levels of 12 or more also add the first chapter's puzzle and story keys. That covers flags like a finished tutorial or an owned booster, but it cannot save anything else. For the second star-building entry I need a player who has three stars from the second level. That is why that test currently plays level 2 itself: six pairs of LevelItem taps, then three m_buttonOk taps through the win window, in a 6000-frame run.

The trouble in every one of these tests is the map's popup queue. In the first star-building run, the second session opens with the starter pack, so the m_mapStarBuildingButton tap hits nothing. The wheel-of-fortune case of the tutorial theory already threads through the daily reward's claim, its tarot cards, the tarot tutorial's free pick and m_gotchaButton before reaching m_wofTutorButton. Those taps are unrelated to what it tests, and any change to which offers appear breaks it. Other cases probably meet offers too, depending on the level count.

I'll change `Later` to take (key, value) pairs and write each value through JToken.FromObject. A star count can then be stored as a number next to plain flags. The chapter-one keys that it adds for 12 or more levels still go in as 1, now written in their own loop rather than appended to the caller's keys. I prefer this to adding a second parameter for numeric values, because one list of pairs keeps the call sites readable. With it, the second star-building run becomes a `Later` launch at two levels with player_stars_count 3 and Strongbox_first_shown 1. The strongbox is offered from two levels, so marking it shown keeps it off the queue. That run is much shorter, 2200 frames.

For the tutorial theory I'll list the map queue's offers in one static array. The names follow popup_settings.xml, but I should check them against it. Each case then gets a popup_shown_ key saved as 1 for every offer, plus the wheel tutorial flag above five levels and the owned booster. The nulls are filtered out before being turned into pairs. The wheel case then only needs the wheel button, the free spin and the close tap. I'm assuming popup_shown_ is the prefix the queue reads and that setting it suppresses every listed offer, including the daily reward. That still needs a look in the popup code.

The first star-building run still starts from the first launch's data at one level, and I want it to keep covering the real second-session flow. Marking the starter pack as seen there would hide a popup that real players get. So I decline it through m_closeButton and m_discardOfferButton and give the run 3000 frames instead of 2600. An edge case is the boxing of the values: 1 and 3 are ints, so FromObject writes integers, which should match what the game saves.

The assertions stay as they are. The run must have no exceptions and no "no active button named" in the log. Enter_To_SB_Second must be saved as "1". map_1 must load after the SB map button. Each tutorial must be marked done. Those now show that the taps reached their targets without an offer in the way.